SmoothenBySlidingWindowAverager loses its smoothing when the caller materialises the result. Calling ToList() on it and reading Intensity gives back the original intensities, not the averages. For inputs 0, 6, 0, 3, 9 with a window of 3 in PeakPositionAtWindowCenterWithMissingSegmentEdges mode, the list should hold 2, 3 and 4. Instead it holds the raw values. Only a caller that reads each peak before advancing the enumerator sees the smoothed value. The smoothed intensity should stay on each returned peak, and every window should still average the intensities as they were read.

The method keeps a Queue of IPeakData as its sliding window. It writes the window average into the chosen peak's Intensity, yields that peak, and after resuming writes the saved oldIntensity back. The restore is there so that later windows, which still contain that peak, average raw values and not values that were already smoothed. The side effect is that the smoothed value lasts only until the consumer calls MoveNext again. Anything that buffers the sequence, such as ToList, a second Select pass or a sort, ends up holding peaks whose intensities have all been restored. This happens in the centre path, the leading path and the final drain loop alike.

The fix is to stop reading raw intensities off the peak objects. I will add a second queue of floats next to peaksForAveraging and fill it with peak.Intensity when each peak arrives. Every average becomes that queue's Sum divided by its Count. The peak keeps whatever smoothed value was assigned, and all three oldIntensity save-and-restore pairs go away. I considered cloning each peak before assigning the average, but IPeakData offers no obvious way to copy, and returning new objects would change identity for callers. Keeping the original intensities beside the window keeps the rest of the method as it is.

The two queues have to stay in lockstep. Every Enqueue and every Dequeue of peaksForAveraging needs a matching operation on the float queue. That includes the conditional dequeue guarded by numberOfSenseChannels <= peaksForAveraging.Count in both modes, and the unconditional dequeue in the drain loop. If they drift, an average will cover the wrong peaks, and it will do so silently. The early continue while Count is below halfNumberOfSenseChannels is harmless, because both queues have already been filled by that point. One consequence needs stating: the input objects now end up holding smoothed intensities after enumeration. They were mutated before as well, but only for a moment. Callers that reuse the source array afterwards probably need a look.

The test should use inputs where raw and smoothed values clearly differ, and it should materialise with ToList before asserting. Intensities 0, 6, 0, 3, 9 with window 3 in centre mode with missing edges should give exactly 2, 3 and 4. Each of those averages uses only raw values, so the test checks two things at once: that the smoothed values survive buffering, and that later windows do not pick up earlier results.